When the VIP slot's item info is open from the HUD's build queue and another view refreshes, the item info panel should stay up. The usual trigger is a marine's training finishing, which makes the army's update refresh the other views. The item's name should still read correctly and the game log should show no exception. Only a tap outside should close it. The existing player test should cover this case so it does not regress unnoticed.

The test JobsPlayerTheQueuesVipSlotShowsItsItemsInfo logs in as "queuer", opens the build queue from the info panel, and waits for "queue_vip3". It then taps the VIP card and checks the ItemInfoPanel's lbl_name ("VIP时效卡") and lbl_desc ("获得1天VIP。"). After that it taps the collider and expects the panel to close. Nothing else happens while the panel is open, so the test never shows what becomes of the panel when a different view refreshes underneath it. That is the situation I want covered.

To make a refresh happen naturally, I seed the account before login. I create the "queuer" account on the server and put a TrainQueue on Buildings[1]. Its Start is five seconds in the past and it holds one lot of "s001", so the training completes shortly after the item info is shown. Creating the account up front probably replaces whatever default creation LoginToCity does; I still need to check that LoginToCity accepts an existing account with the same password. I attach game.GameLog() right after login, so the log captures any exception thrown during the refresh.

The test then waits, with a 1500 limit, for the army count to show "1/20". That is the visible sign the update arrived. It settles and asserts that the name label is unchanged and that the log contains no "Exception". The closing tap stays last, so the panel still closes the way it did before. If the panel is torn down or rebuilt badly, the label lookup or the log check fails. That pins down the behaviour I care about.